The processor-count detection reports a single processor on machines where the process affinity mask has bit 31 or higher set, for example on 64-bit systems with many cores. It should count every processor the process may run on, so work is spread across all of them instead of one.

Right now the code takes ProcessorAffinity and converts it with ToInt32, then counts set bits while mask > 0. On a 64-bit process, if any bit above 31 is set, ToInt32 overflows and throws, the catch leaves count at 0, and the later check raises it to 1. Even without an overflow, a mask whose bit 31 is set becomes negative as an int, so the mask > 0 loop never runs and count is again 0. Either way, machines with more than about 31 usable processors end up treated as single-core.

I want to read the mask as an unsigned 64-bit value and loop while it is non-zero. On 32-bit processes, ToInt64 would sign-extend a mask with bit 31 set, so casting ToInt32 through uint keeps the 32-bit path explicit and avoids sign extension filling the upper bits. Using ulong with a logical shift means the high bit is counted and the loop always ends. The existing exception fallback and the raise to 1 stay as they are. A test should check that masks with bit 31 set and with bits above 31 set give the full popcount, and that an all-ones 64-bit mask gives 64.